After a hero's skill points are used up, pressing "+" on a skill offers ten points for diamonds. Buying them goes through: the diamonds are taken. But the skill panel keeps showing zero points, and the skill cannot be levelled with what was just paid for. The count the panel shows should always match the points the player actually has, so that bought points appear right away and can be spent. A test should cover the whole path, from using up the points to buying them and levelling again.

SkillTimeManager keeps two counts. The server's count sits in skill.point. A separate _skillPoint sits behind the skillPoint property that the panel reads. Both start at MAX_POINT in Init, and _Recover raises both. When a skill is levelled, SkillInfo decrements both of them. Buying probably sets only skill.point, so the displayed count never hears about the purchase. It stays at zero while the real count is back to ten. Any other path that sets skill.point from the server would drift the same way.

I could make the buy handler also write _skillPoint, but that keeps a second count that every future writer has to remember to update. It is simpler to drop _skillPoint and have the skillPoint getter run _Recover and return skill.point. Then levelling, buying and recovery all move one number. With that, the property has no setter. The extra skillPoint-- in SkillInfo has to go, otherwise it would not compile. Clear, Init and _Recover lose their _skillPoint lines. I still need to look for any other code that assigns skillPoint, because it will no longer compile.

The test should walk the real flow with Drow (petid 10012). First it opens the skill panel and checks that ableAdd shows 10. Then it levels the first skill ten times until ableAdd shows 0, and records the level. One more "+" should bring up the exchange panel with "Buy 10 skill points for 10 diamonds?". Buying should send request 64015 and show 870 diamonds. The key check is that ableAdd returns to 10. A further "+" should show 9, which catches any double decrement, and it should raise skillLvs[0] by exactly one. Last, the test closes the panels so later tests start clean.